Setting an element-reference family parameter does not work in two cases. An empty input should clear the parameter's value, but today it fails. A built-in parameter that has no spec also fails, even though its current value is read out as an element name. Writing the name that was read back should resolve to that element.

For a parameter whose StorageType is ElementId, the setter always calls ResolveReferenceElementIdByName(spec, valueStr, document). If that returns InvalidElementId, the setter throws "Could not resolve…". So a blank string throws, even though clearing the reference is a valid thing to do. The resolver only knows a few specific spec types, such as load classifications. A built-in parameter has an empty specTypeId, so it falls through every branch, returns InvalidElementId, and the setter throws again. Probably the reader side shows these parameters by element name, which is why a round trip fails today.

My plan is to check for a null or whitespace valueStr first and, in that case, set ElementId.InvalidElementId directly and return. In the resolver, I will add a final fallback for specTypeId.Empty(). It searches the document's non-type elements for a name match using the same comparer. This fallback is loose: when several elements share a name, it picks the first one. That is acceptable only because no spec is available to narrow the search. Tests should cover three cases: clearing with a blank or whitespace string, resolving a built-in parameter by name, and throwing when a name matches nothing.